Cloning an AUS material leaves the clone's stash of inactive relaxation tables pointing at the same objects as the original. Editing a table on one material silently changes the other. Each clone should get its own independent copies of every relaxation table, not just the active one.

Right now the clone method builds mat.tmpRelaxationTable by passing the original tmpRelaxationTable to the Dictionary copy constructor. That copies the dictionary but not the values, so every IRelaxationTableAUS inside it is shared between the two materials. Afterwards the active entry under RelaxationTableType is removed and replaced with the clone's own copy. Only that one slot gets fixed; the tables kept for the other RelaxationTableTypeAUS keys stay aliased. If the user switches type on either material and edits, the change shows up on both.

I want to build the new dictionary entry by entry and clone each value through ICloneable. If a value is the same instance as relaxationTableByTable, I reuse mat.relaxationTableByTable instead, so the clone keeps one shared identity between its field and its stash and doesn't create a second, separate copy. The existing remove-then-add of the active entry still runs afterwards and stays correct. The `.Clone()` call will throw on a null value, so I probably need to confirm that entries are never null, or that every table implementation is cloneable. A test should clone a material, change a non-active stashed table on the clone, and check that the original is unchanged. It should also check that the clone's by-table entry is the same reference as mat.relaxationTableByTable.